The search screens only get back a bare list of news, people or stores, with no total count and no position in the results. The app cannot show "N results" or fetch the next page. Each kind of search should return a page of results that carries the total number of matches and the offset of the page's first result, alongside the items.

The model file already has per-item search types: NewSearch, PersonSearch and the store item with fields such as SeccionSenora. Nothing groups them into a page, so a caller gets the items without knowing how many exist or where the page starts. I'm adding a small base class that holds Total and Offset. Both are get-only and set through the constructor, so a page's position can't drift after it is built. Three subclasses, one per kind, each carry a typed IList of the matching item type: News, Persons and Stores. I'm choosing a base class over one generic page type. It keeps the property names readable for bindings and deserialization, and it matches the naming already used in the file. System.Collections.Generic has to be imported for IList.

Edge cases: the lists are settable and start null. Consumers should probably treat a null list as empty. A page past the end can have an offset at or beyond the total. The services and view models that return or consume search results still need a look, so they can build these pages from the API response. Tests should check that the constructor keeps total and offset as given, and that each subclass exposes its typed list.